The arc-length calculation returns NaN when the chord comes out slightly longer than 2R because of floating-point error. A chord at the diameter limit should give the half-circle arc length, not NaN. Otherwise the NaN spreads into later geometry results.

The method finds the central angle from the chord with Math.Acos(1 - chord²/(2·pR²)) and returns pR times that angle. When the chord equals 2R exactly, the argument is -1 and acos gives pi. Float rounding can push the chord a little past 2R, which drops the argument just below -1. Acos then returns NaN, and arcLength becomes NaN too. The comment already admits this outcome. I want that case treated as a diameter instead.

The smallest fix is to clamp the argument with Math.Max(-1.0, …) before the acos call. I clamp only the lower bound. The argument is 1 minus a non-negative term, so it can't go above 1. I don't reject or log the input, because the overshoot is a rounding artifact and not a real error. A chord far beyond 2R, from truly bad input, would also quietly become pi. That is worth noting, but it matches the intent of "always the minor arc." I'll update the comment to match. Tests should pin three things: a chord slightly above 2R returns pi·R, a chord of exactly 2R returns pi·R, and the existing sqrt(2) example still gives about 1.571.